Several test classes each repeat the same code to turn a base64 document handed to a navigator into readable PDF text. Some do it inline, and DebtsTests and PayTests each have their own private helper for it. The tests should use one shared way to read document text. That way the decoding rule lives in one place and the tests stay short and consistent.

Right now every test that opens a document, such as OpenDocument in AppointmentTests, ShowCSV in CsvTests, or OpenReceipt in TaxesTests and DebtsTests, casts the navigator argument to string. It then runs Convert.FromBase64String and decodes the bytes with Encoding.Latin1. DebtsTests and PayTests each keep a private Pdf helper that does the same thing with slightly different parameter types. The files that import System.Text use it only for this.

I'll add a single PdfText helper on the existing Screens test utility. It takes the raw object from WaitFor and does the cast, the base64 decode and the Latin1 decode. Each call site becomes Screens.PdfText(...), and the now-unused System.Text imports and private helpers go away. Putting it on Screens fits, since every test already uses that class to open screens. Taking object rather than string avoids a cast at each call. The assertions, such as "Cita:" and "Dia i hora:", must still pass unchanged, so Latin1 has to stay the decoding.